The calibration screen's disjunct current value is wrong on some PCs. The offset setting is stored with a comma decimal (for example "1,5"), and on machines with a dot-decimal Windows locale the displayed value comes out wrong. It should read the same everywhere: raw Imax 123 with offset 1.5 should show 13.8.

Today Calib_IDisj is computed as dataImax * 0.1 plus Convert.ToDouble(CalibrationSet.calibIDisjAbove). Convert.ToDouble parses with the current culture. The stored offset uses a comma, as in "10,5", so this only works where comma is the decimal separator. Under a dot-decimal culture the comma is probably taken as a thousands separator, so "1,5" becomes 15 and the result is 27.3 instead of 13.8. It does not fail; it is silently wrong.

I could parse with a fixed comma culture, but that would misread any offset already stored with a dot. Replacing the comma with a dot and then parsing with CultureInfo.InvariantCulture accepts both forms and does not depend on the machine's locale. One difference needs a look: Convert.ToDouble returns 0 for a null string, but calling Replace on null throws. I should check whether calibIDisjAbove can ever be null.

The display format "{0:0.0}" stays culture-formatted. A test should set the offset to "1,5" and Imax to 123 under both en-US and de-DE and expect 13.8. It should also check that "1.5" gives the same value.